The main menu cannot be reached in the headless runtime. No "Cover" scene is registered, and neither are the city maps that load under the menu, so nothing can start from the front screen. I want the menu built with the objects its Cover script expects: the three mode buttons with their lock states, settings with music and sound toggles, help and info, and the unlock panels of the locked modes. The two maps should also be loadable. Then the menu can be driven by taps like the rest of the game, from picking a mode through to the loading screen.

Right now `Register` in the scenes file registers nothing. Whatever `World.Load("Cover")` asks for has no builder, so the menu cannot be loaded or tapped. The Cover component expects a lot of wiring that Unity's scene would normally supply. That includes the lock and normal images of the free and level mode buttons, the star and price labels on the unlock panels, and the music and sound toggles. Every one of those fields has to be filled in, or Cover will probably fail as soon as it starts or refreshes its star counts. The `System.Linq` import at the top seems unused, so I'll drop it while I'm in here.

I'll register "Cover" plus one builder each for "scene1" and "scene2". The menu appears to load a map additively underneath itself. I expect the menu test to check that `MultiSceneManage` reports "scene1" as the current scene once the menu has run for a moment. A map only needs a root with a `SceneItem` whose `sceneName` matches, a traffic object, and a directional light. I'll add `EasyTrafficSystem` disabled, because the map is supposed to start traffic itself rather than have it running from the moment the scene is built.

For the buttons, I'll use persistent listeners that name Cover's methods, not lambdas. That mirrors how an inspector-wired scene calls a script. It keeps Cover's method names as the single source of truth, and a rename then fails loudly instead of going silent. Order matters on the free and level buttons. Each first calls `FreshStarNumber` and then its own mode handler, so the star labels are refreshed before the handler decides between entering the mode and showing the unlock panel. I add the refresh listener first and the mode handler second.

Small helpers (`Child`, `Btn`, `Tog`, `Label`, `Panel`, `Tween`) keep the builder readable. Each button with a caption gets a child Text named after it with "Text" appended. The "screen" command prints every active Text as "name: text", so a line like "ProModeButtonText: Pro Mode" reads naturally. The settings panel and the two unlock panels each carry a `UITween` of the same name, which is how Cover shows them. Every panel starts inactive, and I deactivate them only after all the children are built. That way the field assignments still find their objects.

One edge case is that `GameObject.Find` only sees active objects. Checks on the lock images therefore depend on Cover toggling the lock or normal child when it starts. The scene should leave both active and let the script decide. If it didn't, a test could pass only because of how the scene was built. The price and cash labels sit under their buy buttons, so they are hidden along with the free panel until it opens.

The test should load Cover and run briefly. It should then check the mode button captions in the screen dump, that "scene1" is the current map, and that free mode starts locked. Tapping the free button should open its panel with the destination-star and unlock-price labels filled. Tapping pro mode should land on the Loading scene, aimed at "ingame". A second test should earn coins and buy free mode with them. It should then check that the coins are spent, that `ModeInfo` reports free mode as unlocked, and that the button swaps from its lock image to its normal one.